Right now this script command finds its target entity from the first argument's literal string only. A script that passes the entity name through a property therefore can't find the entity, and the command returns Incomplete. The first argument should accept either a literal name or a property, so scripts can target entities dynamically.

The command sets NextCursorAction to Advance up front. It then looks up the entity through ManticoreEngine.EntityManager using args[0].StringValue. If the entity is missing, it logs "Could not find entity: " followed by that same StringValue and returns Incomplete. The force values are already read as integers or properties, but the entity name is read as a literal only. A property reference in that slot probably gets used as the raw text of the reference, so the lookup misses. I'll switch both the lookup and the log message to StringOrPropertyValue. The log then names the key that was actually searched for.

The Advance cursor behaviour, the Incomplete result for a missing entity, and the unchanged collision response all stay as they are. It's still worth checking how StringOrPropertyValue handles an undefined property. Tests should cover a property naming an existing entity, which should return Success, and a property naming a nonexistent one, which should return Incomplete with the resolved name in the log. A literal name should keep working.